The media source wrapper drops two kinds of notification. Status updates from the native library never reach the managed status handler, and the result handler passed to starting or stopping a recording is never called, so callers cannot tell when either operation really finishes or whether it worked. Both should be delivered. The file should also keep building now that some shared core files can compile into another namespace.

The constructor puts both _fnOnFrame and _fnOnStatus into _callbackKeepAlive, but it only registers the frame callback through MediaSource_AddCallback. The status delegate is kept alive and never handed to the native side. StartRecordingBegin and StopRecordingBegin each build a ResultCallback around fnResult, but pass the native call only the completion callback (plus the filename buffer and cbAnsi + 2 for start). The wrapper is thrown away, so fnResult never runs. I will register the status callback with MediaSource_AddStatusCallback, passing _ptr. The native delegate types for start and stop now take a tFnOnResult after the completion callback, so I pass opResult there. I need to check that ResultCallback turns into tFnOnResult the way I expect. I could call fnResult from managed code once hr comes back, but that would only report that the call was accepted, not how the operation ended.

One edge case is lifetime. opResult is a local, so I need to confirm that ResultCallback keeps itself rooted until the native side calls back. Otherwise a garbage collection could invalidate it. The shared core types can now sit in ixroTor.Core, and this file also imports ixroTor.Media, so Base and Library could become ambiguous. I will pin them with using aliases to AudioCapture.Core. Tests should check three things: the status handler fires, fnResult fires exactly once for start and once for stop, and this still holds when forced collections happen mid-operation.